Licence-bit consumption results use several overlapping names for the same outcome: OtherError, Error and Fail all mean a generic failure, and success is OK. Login results carry a redundant Login prefix. Callers such as the no-licence prompt have to treat these as equivalent. We want one success value, one general failure value and clearly named specific reasons, used the same way everywhere.

The consume path in the licence manager returns OtherError in three places: when the state is neither Running nor NoLicenseTemporary, when the state is still not Running after the heartbeat retry, and when an exception is caught. It returns OK when CheckLimitation already holds. Otherwise it passes through whatever licenseService.ConsumeLimitationAsync returns, and the service has its own Error and Fail values. Any caller that reacts to "it failed" has to match several values. The new web licence system also wants to hand a plain failure to noLicenseService.PromptUser. So I collapse the enum to Success and Failure, plus the specific reasons NoLicensePurchased and NoLicenseSeatTaken. I also rename Auth0LoginResult to Success, Failure and AlreadyInProgress. I prefer renaming the values over mapping between vocabularies at each layer, because the manager passes the service result through unchanged and a mapping layer would just be another place for the names to drift.

Control flow stays the same here: the state conditions, the retry and the finally block don't change. Every switch or comparison on the old names, probably including the no-licence prompt, needs to be updated. Tests should pin these cases down. A non-accepting state yields Failure without calling the service. A satisfied limitation yields Success. An exception yields Failure. Service results such as NoLicenseSeatTaken come back unchanged.